Two problems with Shipwright hull prices. First, if a bill is asked for before the item database is up, the failed result is kept, so the hull stays off sale until Reset or a config change. Second, a bill that lists the same item on several lines passes the affordability check whenever each line alone is covered, not the lines' total. Prices should be read again once the database is ready, and affordability should count every line for an item together.

The cost lookup (the part that ends by storing into Cache and CachedSpec under the key) keeps whatever Parse returns, including invalid bills. That is on purpose: the "not for sale" warning then repeats only when the spec text changes. But a bill parsed while ObjectDB.instance is null is invalid only because the database is not up yet. Caching it pins the hull as unsellable. I still want to warn and return that result, but not store it when ObjectDB.instance is null. Bills that are wrong for real, parsed with the database up, should stay cached as before. The parser's comment elsewhere says ForHull caches this case, so it needs correcting. The sibling copies of this logic need the same guard.

CanAfford checks each line on its own against Have. Two lines for the same SharedName can therefore both pass on a single stack. I'll compare each line's Have against the Sum of Amount over all lines sharing that SharedName, using LINQ, so this file needs System.Linq. A test should call ForHull("Raft") with no ObjectDB, expect an invalid bill, restore the database, and then expect a valid one.